The device class that reads and writes the iButton carries some clutter that makes it harder to read and maintain. The read routine builds a per-byte debug string on every call that nothing ever uses, so it allocates for no reason. The retry timer's handler has a generic name that does not say which timer it serves. Byte literals carry redundant casts, and one enum value is written with its full namespace. I want this tidied with no change at all to what is read from or written to the device.

Right now the constructor hooks `timerSetup.Elapsed` to a method called `timer_Elapsed`, which just calls `Setup()`. Only one timer is wired here, but the name does not say which one it belongs to. In the read routine, the loop that turns the 33-byte buffer into the four return strings also appends index and value text to a local `line` on every pass, before the 0xFF skip. That string is never returned or logged, so it is pure waste: repeated string concatenation on each read. Elsewhere, `(byte)255`, `(byte)0x40`, `(byte)0xAA` and `(byte)' '` appear where the compiler already handles the conversion or comparison. `DalSemi.OneWire.Adapter.OWSpeed.SPEED_REGULAR` is spelled out in full.

I'm treating this as a behaviour-preserving cleanup, not a redesign. I'll rename the handler to `timerSetup_Elapsed` so it matches its field, and update the single subscription with it. I'll delete `line` and its append rather than turn it into logging. Nobody reads it now, and adding output would be a behaviour change. I'll keep the 0xFF skip and the index-based branches exactly as they are. For the casts, assigning the constants 255, 0x40 and 0xAA to a byte element is an implicit constant conversion, so the stored values don't change. The comparisons are the subtle part. `inp != ' '` compares a byte with a char, and `buff[i] != 255` compares a byte with an int literal. In both cases the operands are promoted to int, so 0x20 still matches a space and 0xFF still matches 255, with the same true/false results as before. The space-to-zero rule for the registration bytes therefore behaves exactly as it does today.

Shortening `OWSpeed` only compiles if `DalSemi.OneWire.Adapter` is already imported in this file. I need to confirm that `using` is there; if it isn't, I'll add it rather than keep the long form. I should also check that nothing else refers to `timer_Elapsed` by name, although as a private-by-default instance method it is probably only used in the constructor.

There is no hardware-free seam visible here, so a test would probably need a fake adapter. It should pin down that the read returns the same four strings for a fixed 33-byte buffer, including bytes of 0xFF that are skipped. It should also check that the write sends identical bytes for registrations with and without a leading space, that the verification loop still compares from index 3 and ignores 0xFF, and that the timer firing still calls `Setup()`.